On the main menu form, several controls do nothing when used. Clicking a device link in the View Devices navigation bar does not respond. The Set Interval and About buttons, and their matching navigation links, do not open their dialogs. The countdown timer and the time-of-day display never update. The handler code for all of these is written, but none of it runs. This leaves polling, interval setup and the About box out of reach from the main screen. Every one of these controls should trigger its action again, the same way the other form events already do.

The partial class for XtraFinalMainMenuForm has navBarCtrlViewDevices_LinkClicked, SimpleButton2_Click, SimpleButton3_Click, tmrCountDown_Tick and tmrShowTime_Tick. None of them carries a Handles clause. Nothing connects them to their controls, so a link click or timer tick goes nowhere. tmrCountDown_Tick is meant to convert and show the countdown on every tick and to decide whether a poll can start. With it unwired, the countdown is frozen and polling never begins from the timer. tmrShowTime_Tick likewise never refreshes the clock.

The form already uses declarative wiring, for example XtraFinalMainMenuForm_Load Handles Me.Load and the KeyDown handler. So I add Handles clauses rather than AddHandler calls in Load, which keeps the style consistent. SimpleButton2_Click will handle both btnSetInterval.Click and navbarSetInterval.LinkClicked. SimpleButton3_Click will handle btnAbout.Click and navbarAbout.LinkClicked. This works because VB's relaxed delegate conversion lets an EventArgs parameter accept NavBarLinkEventArgs. The controls probably need to be declared WithEvents in the designer, and that is worth checking. The same gap likely exists in the other partial files: SimpleButton1_Click, navbarUnits, NavBarItemUpdates, BackgroundWorker1_RunWorkerCompleted and the CustomDrawLink handler. Those get the same treatment.

I must not end up with a handler wired twice. If any AddHandler for these events remains elsewhere, each click would open two dialogs and each tick would run twice. I need to search for such calls. The timers must only begin once the form is ready, and stopping them in tests should still work. A test should click navbarSetInterval and confirm that XtraFrmTimeInterval appears and that its settings are applied. It should also check that the About link opens frmNewABout, and that a timer tick updates the countdown display.